The click command's lookup of the target object and method is hard to follow: it relies on a variable being assigned as a side effect inside a LINQ predicate, so it is easy to misread or break. It should behave exactly as it does today, but be written plainly. Also, `Host.Run` is public but does not look meant to be part of the host's outward surface.

The click handler tries ever shorter name prefixes of `words`, from `k = words.Length - 1` down to 1, with `GameObject.Find`. For each hit it calls `FirstOrDefault` over the components with a predicate that also assigns `method`. That only works because `FirstOrDefault` stops at the first match, which leaves `method` holding that component's method. It does work, but the reader must know LINQ's evaluation order. I am replacing it with an explicit null check on `target` that continues the loop, then a plain foreach over `GetComponents<Component>()` that looks up `words[k]`. On the first component that has the method, it converts the remaining words into the parameter types with the invariant culture, invokes the method with `DoNotWrapExceptions`, and returns. Keeping the outer loop and the final "nothing to click: " message means the result is the same: the same component wins and the same fallback is printed.

I am also making `Run` non-public. Callers outside `Host` probably do not exist, but I still need to check before relying on that. A test should cover three cases: an object whose matching method is on a later component, not the first; an object name containing spaces, so that prefix splitting is exercised; and input where no prefix matches, which should still print the fallback message.